The converter processes every file in the list, even ones the user has unchecked. Only the checked items should be converted. The start action should also stay disabled when nothing is checked, so the user cannot launch a conversion that does nothing.

Right now `StartConvertCommand` can run as soon as `ConvertItems.Count > 0`. `StartConvertAsync` then builds its work list from `ConvertItems.ToList()`. Each convert item appears to carry an `IsSelected` flag, but neither place looks at it, so deselecting an item has no effect. The fix is to filter on `IsSelected` in both spots. The can-execute check becomes `ConvertItems.Any(i => i.IsSelected)`, and the work list becomes `ConvertItems.Where(i => i.IsSelected).ToList()`. I am not removing unchecked items from the collection, because the user may want to check them again later.

One edge case is a list where every item is unchecked. Once the guard changes, the button is simply disabled. The command probably only re-evaluates when something raises CanExecuteChanged, though. I still need to check whether toggling an item's `IsSelected` triggers that, or the button will stay stale. A test should set up a mix of checked and unchecked items and confirm that only the checked ones are processed. It should also confirm the command is disabled when nothing is checked.